Master lock code passes many differently named item types to `RetrieveMasterLockList`: Japanese names (勘定科目, 部門, すべて), screen-specific names (Lock, VoucherManage, Journal, Period) and inconsistent spellings (ALL, KonyukKmk, KonyuBu). The retrieval logic only tells apart three cases: account, department and everything. So it is hard to see which lists a caller will get. The wish is for every caller to use one clear, consistently spelled set of three item types: account, department and all. Existing lock checks must keep reading the same lists.

The constraint checks in this file ask for either the account or the department lock list and then read a specific result. `CheckKmk` reads `MasterLockListKmk`, and the department rule reads the department list. The two `BCCombinationAreaMethodContext` checks read the shared `MasterLockList`, whose content depends on the item type they pass. The switch inside `RetrieveMasterLockList` only names the account, department and all cases. Every other name a caller uses only works if it carries the same underlying value as one of those three. I still need to confirm that against the enum definition before I rename anything, because a mismatch would silently leave a list unfilled.

I am settling on three members: `Kmk`, `Bu` and `All`. I am not keeping the Japanese or screen-specific names as aliases, because aliases are exactly what hides which branch runs. In this file, 勘定科目 becomes `Kmk` and 部門 becomes `Bu`. Behaviour here should not change. In the other files, callers that used `Lock`, `VoucherManage`, `Journal`, `Period`, すべて or `ALL` move to `All`, and the `GetMasterLockSelectType` overrides and `GetPreviousAreaMasterLock` call follow the same names. The enum itself also has to shrink. Any remaining reference to an old name must then fail to compile rather than linger.

Tests should pin down two things. First, each check still fails on the same lock rows: `LockKmkId > 0` for accounts and `LockBuId > 0` for departments. The department check that rejects any row, whatever its `LockBuId`, must keep doing so. Second, the combination-area checks see the account data in `MasterLockList` when they pass `Kmk`.